Several test classes each fetch the connections tree from the main form on their own, by repeating the control name "treeView_Connections" through the generic TestEnv.Get lookup. One class even keeps its own private wrapper for this. I want one shared way in the test helpers to get at the tree, so that every test reaches it the same way. Then, if the control is ever renamed, only one place needs changing, and the tests read more cleanly.

Right now the test class that covers delete, expand/collapse state, drag-and-drop via Drop, and window restore has a private static Tree(Form_main) that wraps TestEnv.Get<TreeView>(main, "treeView_Connections"). Another test class writes out the same Get call inline. TestEnv.Node does the same lookup again before it walks the node texts. So the string name of the control is spelled out in at least three places. The private helper also keeps the shortcut to one class, which is why the others copied the raw call. Making the private helper internal or shared between test classes would work, but TestEnv already holds Get and Node and is where tests go for form access. A public static TestEnv.Tree is the natural home for it.

The plan is to add TestEnv.Tree, have Node build on it with Tree(main).Nodes, delete the private Tree in this class, and point its callers at TestEnv.Tree. Those callers are the two SelectedNode assertions and the Drop helper. The inline Get call in the other test class moves over too. Nothing about behaviour changes, so the existing tests are themselves the check: they must still compile and pass. One file may end up with an unused using directive (System.Collections.Generic) that should be dropped. I should also grep the rest of the test project for any other spot that still spells out "treeView_Connections".